The rob screen opens without showing the player's current robs left, and when it reopens after a rob fight it does not show what the rob earned. Because of that, striking back from a battle report tells a player who still has a rob that there are none left, instead of starting the fight. The screen should show the right rob count as soon as it opens and, after a fight, show the silver and honor the rob brought. Only with no robs left should it offer to buy one. The tests need to cover this and follow the town guide's current steps.

Today `RobPanel.initialize` only calls `base.initialize()` and then `registerNetworkMessage()`. Nothing builds its timer, reads the player's rob tokens, or shows the result of the last rob. So a freshly opened panel probably shows an empty or stale rob count until a network reply happens to refresh it. The existing battle report test reflects that. It clicks the strike-back button on Borin's rob and asserts "No more area", so the panel treats the player as out of robs. I read that as the bug being pinned in place, not as wanted behaviour.

The fix belongs in `initialize`: create the `TimerInMillis`, call `refreshTokens()`, and call `showLastRobResult()` before the network handlers are registered. That way the count and the last result come from state the client already has, and the screen is correct on its first frame. The other option is to wait for the list request the panel sends on opening and fill everything in from that reply. That leaves a window where the count is wrong, and the battle report path clicks rob straight away, inside that window. Creating the timer here also matters, since the refresh code probably uses it, and it would otherwise be null on first open.

The battle report test has to change its meaning. Striking back with a rob in hand should now leave the report screen and enter the fight, so I assert that `panel_fight_bar/` is on screen and `panel_battle_report` is gone. I also shorten the wait after opening chat. The rule that only someone else's rob can be struck back stays asserted as before.

A new test walks the rob flow from the town. It opens `summoner_new` and expects the count to read "1/…" with Cyra in the second slot. Picking Cyra must be refused with the "protect time" message. Robbing the first target goes through the fight, the win panel and the treasure cards. When the rob screen comes back it should show silver 5300, honor 130 and a count of "0/…", which is exactly what `showLastRobResult` and `refreshTokens` are meant to fill in on reopening. The edge case is the final click. It waits for the list requested on opening to return before pressing rob, so the "more rob" buy prompt comes from settled state and not from a race with the reply.

Both the new test and the arena test need the town guide out of the way first. The guide's steps now seem to be an arrow to the chat button and then to the chat's Settings tab. The arena test's old sequence clicked guide dialogues and closed chat, which no longer matches. I pull the new sequence into one private helper, `finishTownGuide`, so the two tests share it: click the chat button, click the Settings tab, close settings.

Last, the arena's gold prompt check asserts "challenge?\nOnly 1 gold" with an escaped newline baked in. That ties the test to line breaking in the prompt rather than to what matters. I loosen it to "Only 1 gold", which still pins the price offered. The rest of the arena assertions stay as they are.